This controller doesn't compile. Its usings name namespaces that don't exist: SdlReportModels is a type rather than a namespace, and WEBAPI.Filters and WEBAPI.Infrastructure.Attributes aren't defined anywhere. The build needs to pass without changing how the controller behaves.

The file imports Infrastructure.Common.Models.SdlReportModels as a namespace. In the sibling controllers SdlReportModels also shows up in alias forms like Chart = Infrastructure.Common.Models.SdlReportModels.Chart. That points to it being a class that holds nested types, not a namespace, so a plain using can't resolve it. Turning it into a using static brings the nested types into scope the same way the other controllers do. The two WEBAPI usings point at namespaces that don't exist, and nothing in the file uses them.

I'll comment those two out with a note rather than invent empty namespaces to satisfy them. Creating the namespaces would hide the real problem. The same pattern repeats in other controllers, so they need the same fix. I still need to check whether nested type names brought in by using static clash with names from other imported namespaces. That kind of ambiguity can force an explicit alias, as already happens for ResponseStruct elsewhere. The test is simply that the project builds with no change in behaviour.